The shared MonoBehaviour base class in Jalbelio.Base has a name, LanmeLia, that does not say what it is, which makes it hard to discover and reason about. Rename it to something descriptive across the project, including QuestsV2 events that reference it, without changing behaviour.

The QuestModalOpened and QuestModalClosed channels in Jalbelio.QuestsV2 store the component that opened or closed the modal. Both the field and the constructor parameter are typed as LanmeLia. That base class is being renamed to MHMonoBehaviour, so these references stop compiling unless they move with it. I only change the type. The field names modalOpenedFrom and modalClosedFrom stay as they are, so subscribers that read them need no edits. I am not widening the type to plain MonoBehaviour either, because callers pass in subclasses of the base and may rely on its members, such as enabledLogging.

Every subclass has to switch too, from QuestsV2ViewModel and ModalViewModel to the sound, debug and AlraVex classes, along with the test class TestLanmeLia. Unity serializes scripts by GUID, so the renamed base class file should keep its .meta file to avoid breaking prefabs. A project-wide compile is the real check. A test should confirm that the quest modal events still carry their sender.